The Toshi Toshi fruit's kid-form ability (Q plus Down while grounded) spawns the male or female kid form, but its timed power never expires. ATK, speed and looks are never restored, so the player stays altered. The transformation should end after its duration.

When Down is pressed while Q is held and the player is grounded, the handler checks PlayerStats.Instance.genero. A value of 0 spawns the male form and 1 the female form, and movement is switched off either way. Nothing in this script sets `active`, though. PowerDuration is the method that runs out the timer and restores ATK, speed 5 and the hidden attack circle, and it only runs while `active` is true. So the timeout never fires unless some other script sets the flag, and probably nothing does. My fix is to set `active = true` at the start of that branch, before the gender check. That way the timer also covers the odd case where genero matches neither value and movement is still cut.

I also update the doc comment on PowerDuration. It should say that the activation sets the flag, and that on timeout it restores the looks along with ATK and speed.

A test should eat the fruit, trigger Q+Down on the ground and step past powerUp seconds. It should then assert that speed is back to 5, ATK is restored and the attack circle is hidden.